Two cases currently throw. The first is a role with neither project nor team access, when its visible activity states are computed. The second is building a filter for a team-access role on a client that has no project, because there is no Telbevex team. The first should simply show nothing. The second should still filter by the AE team and skip the Telbevex team limit.

The method that collects visible state ids loops directly over GetGroupedActivityStates(). Its comment already says this throws when the role's states are null, which is the case for a role with neither project nor team access. The right result for such a role is an empty list, so I'll fall back to an empty collection when the states are null. That keeps the rest of the loop untouched, and there is no need for an early return that would split the logic. The old comment is wrong after this, so I'll rewrite it.

In the filter setup for HasTeamAccess(role), both teamAE.id and teamTelbevex.id are dereferenced. teamTelbevex is legitimately null on a client with no project, so I'll set limitToTeamTelbevex_id only when it exists. teamAE is still required, and a missing teamAE should keep throwing. I'm deliberately not adding a null-conditional there, because that would quietly leave the filter open. Proj_or_Team_AE_id and the BrowseMine user limit stay as they are.

Tests should cover a role with no access getting an empty id list. They should also cover a team-access role on a project-less client: limitToTeamAE_id is set and limitToTeamTelbevex_id keeps its default. Finally, a null teamAE should still throw.